The host's "look" command only takes the first word after it, so objects whose names contain spaces cannot be inspected. Its output also leaves out TextMesh text, a SpriteRenderer's sprite and a renderer's texture offset. Debugging and writing tests against the map screen need these visible, so "look" should accept multi-word names and report these values.

Right now the command dispatcher splits the input into words and "look" passes only w[1] to Look. A name like "Level 21" would come through as "Level". Joining every word after the command with single spaces restores such names. It does mean runs of spaces collapse, depending on how w is split, but object names with double spaces are probably rare enough to ignore. An argument-less "look" now passes an empty string instead of indexing past the end. How Look handles a name that is not found still needs a look.

Look currently prints the Animator parameters, the AudioSource, and the public fields of MonoBehaviours. I want to add TextMesh text as is and the SpriteRenderer's sprite, run through Show like the script fields. For objects without a sprite renderer but with a generic renderer, I want material.mainTextureOffset, since scrolling backgrounds show up there. I use else-if so a sprite object doesn't also print a generic renderer line. Reading renderer.material may create a material instance, which is acceptable for a debug command. A test should check a multi-word "look" and that each new line appears.